The Oracle AST node classes do not agree on how they name the shared comma and parenthesis punctuators in their Copy methods. Some use unqualified Punctuator members under several spellings, and these probably fail to resolve or resolve to the wrong type. The wanted outcome is that the node classes compile and build the same punctuator. The stable serialization key should also no longer carry a pointless coverage attribute.

In OraPlIterator.Copy, a true comma flag currently builds a fresh comma from an unqualified Punctuator.Comma. Sibling node classes spell the same thing as Punctuator.COMMA, Punctuator.CommaPunctuator, Punctuator.LPar and Punctuator.RPar. Within Miberia.Ora.Sql.Ast, the unqualified Punctuator may be ambiguous, or may bind to an Oracle-side type that lacks these members. I plan to qualify every use as AnsiSql.AST.Punctuator.Comma, Lpar and Rpar so that they all point at the one ANSI definition. I prefer that to adding a using alias, because an alias would hide the ambiguity in each file rather than fix it.

The tri-state behaviour stays the same. Null keeps this.Comma, true makes a new comma, and false gives Option.Empty. The other arguments are untouched. Separately, ExcludeFromCodeCoverage is placed on the const uniqueKey, where it has no purpose, so I will drop it. Sibling files also need the same qualification, plus the internal constructors that other code probably expects. A test should copy a node with comma true, false and null, and check that the result holds a comma, holds nothing, or holds the original.